The panel can't start the Box-Cox procedure. PanelFrm.RunProcedure has no single entry point in this class to hand the panel's records and the panel itself to, so the Box-Cox transform and its scatter plot never run from the panel. It needs an entry point like the other procedures have.

This class already has the steps: BCCompute works out the transform, and BCScatterPlot draws the result. Both read their inputs from the fields McA (the variable records) and PF (the panel form). Nothing gives the panel a way to fill those fields and start the steps in order. The sibling procedure classes are getting the same public Run signature (ProcIdNum, Records ByRef, Frm), so RunProcedure can call every procedure the same way. I'll follow that shape rather than invent a per-class constructor or an interface here. Run assigns McA and PF, then calls BCCompute and then BCScatterPlot.

ProcIdNum goes unused for now. I keep it so the signature matches the other classes. Order matters: the plot must follow the compute, or it reads values that haven't been filled in. A test should check that after Run, McA and PF point to the arguments passed and BCCompute has run before BCScatterPlot.